Every call to rcalculaimpuestotrasladodominio that computes the transfer tax A1402STras sets up two decimal temporaries and then mostly ignores them. The calls should use them consistently, the same way at every call site, while computing exactly the same tax.

Here the code seeds GXt_decimal6 from A1402STras and sets GXt_decimal7 to zero. It then passes a literal 0 as the fourth argument and reuses GXt_decimal7 as the out target. So GXt_decimal6 is assigned but never read, and the zeroed GXt_decimal7 exists only to be overwritten. The same shape repeats across many programs that call this procedure, each with its own pair of GXt_decimal temporaries. I want the zeroed temporary to be the fourth input and the temporary seeded from A1402STras to be the out target, which then goes into A1402STras.

Behaviour should not change. The fourth input is still a decimal zero. Since the last parameter is out, seeding it from A1402STras has no effect on the result. I am not inventing a new pattern; I am making the temporaries do what their setup already implies. Every sibling call site needs the same edit so they stay uniform. A test should confirm that A1402STras comes out identical for a given A1400STras, A42CveFteM and A4236STras before and after.